When a sample run skips ratio stability (for example with the reset time at 00:00) but linearity is still told to run, the linearity statistic it saves and writes to CSV has no header. Its date and the pressure gains, offsets and pass criteria are never filled in, because it reuses the empty placeholder left behind by the previous linearity run. Such a record should carry the same header a ratio stability pass gives it, so stored and exported linearity results can be traced to when they ran and which calibration was used.

Right now `CalculateLinearity` writes `AnalyzerInfo.LinearityStatistic` to CSV and then replaces it with `new LinearityStatistic()`. That placeholder exists so a later linearity run that skips ratio stability has something to fill. Without it, the integration test's second linearity check threw. But the placeholder is blank. In the branch that sets `IsRunningLinearityTest = true` and calls `StartAcquisition`, nothing sets `Date`, `P1Gain`, `P1Offset`, `P2Gain`, `P2Offset` or the two pass-criteria fields. So the second statistic is saved with default values in its header.

I want the skip branch itself to build a fresh statistic just before acquisition starts. It should take the gains and offsets from `hardwareService.HardwareInfo.CalibrationValues`, the criteria from `hardwareService.SystemInfo`, and set `Date` to now. That mirrors the header a ratio stability pass probably fills, though I should check that code to make sure the fields match. With this in place, `CalculateLinearity` can set the statistic to null instead of leaving a placeholder. I could keep the placeholder and patch its header in place, but a blank object hides exactly this kind of omission. With null, any path that forgets to start its own statistic fails loudly instead of quietly saving a headerless row. I also need to update the doc comment on `CalculateLinearity` to say the next ratio stability pass, or a linearity run that skips it, must build a new statistic.

In the test, the second linearity statistic should have today's date and the rig's calibrated `P1Gain` of 1.0. The existing checks still need to hold: it passes, its id starts the CSV row, and its speed ratio means equal the baseline. The test comment about the old null throw should now describe the new behaviour.